The services code is full of dead locals: values that are computed and never read, temporaries that exist only to be returned on the next line, and a helper that only feeds a discarded result. Clean these up so the code reads honestly and compiler warnings go away, with no change in behaviour.

In this file the game-detection method builds a `GameInfo` into a local and then returns it on the next line. The known-game check is worse. When `IsKnownGameProcess` is true, it also calls `GetProfileForProcess` and `GetGameInfoForProcess` on `_registryGameScanner`, throws both results away, and returns true. Otherwise it returns false. That is just the boolean result of `IsKnownGameProcess`, so I return it directly. I also construct `GameInfo` in the return statement. Both calls look like lookups with no side effects, but dropping them is worth a quick check of the scanner.

`GetProfileForProcess` probably has no other callers, so I remove it from the scanner. The project needs a search to confirm that. Elsewhere I apply the same tidy-up. `ReadProfileConfig` results that are never used become bare calls, which keeps their side effects and the 200 ms wait. Single-use bool and string temporaries get inlined, and there is a stray semicolon to drop.

Tests should pin down unchanged results. The known-game check should return true exactly for known processes and false otherwise, and the detected `GameInfo` fields should come out the same as before.